Components created through the scene-building helper `Scenes.Add<T>` do not always end up in the state a freshly added component has in the editor. Today the helper walks the component's fields and fills in empty strings, arrays, lists and nested serializable objects itself, and that guesswork can differ from what the engine does. Scene-building code should get exactly the engine's own defaults for a new component, so scenes built in code match scenes built by hand. The helper's behaviour should not depend on a separate copy of the serializer's rules.

Right now `Add<T>` calls `AddComponent<T>` and then runs `FillSerializedDefaults` on the result. That routine goes through `SerializedFields` and, for each field that is still null, sets an empty string, a zero-length array, a new `List<>`, or a freshly constructed serializable class (or `AnimationCurve`). It recurses into those objects, but it stops filling once `depth > 3`. This is a second copy of the serializer's rules, and it is only an approximation. The depth cutoff is arbitrary. The "is serializable with a parameterless constructor" test is a heuristic. Constructing nested objects can run constructors the engine would handle differently. The net effect is that a component made by this helper can differ from one the engine initialises.

The engine already gives a new component its serialized defaults (empty lists, arrays and strings), so the simplest correct version of `Add<T>` just returns `go.AddComponent<T>()`. I'm not patching the heuristic, for example by adjusting the depth limit or adding more special types. That would keep a hand-written serializer that would drift again. With the filler gone, `FillSerializedDefaults` is deleted entirely, and the doc comment on `Add<T>` should say that the engine supplies the defaults.

`SerializedFields` stays, since something else probably still uses it. I'm also dropping its `!field.IsNotSerialized` condition, so `[NonSerialized]` public fields will now be yielded as well. I need to check every remaining caller to make sure that wider set is what they expect. A test should add a component that has a string, an array, a list and a nested serializable class, and check that each one comes out non-null and empty. It should also check that a field holding a `UnityEngine.Object` reference stays null.